The GameManager field `shape2` holds the shape traced during the decoration scene, but its name says nothing about that role. This makes the cutting and stitching handoff hard to follow. Give it a name that describes what it stores, with no change in behaviour.

Right now shapeTrigger copies `shape` into `shape2` when tracing finishes and sets `shape` to -1, so the numbered checks stop firing. Later, sissorCutting and TriggerStiching copy `shape2` back into `shape`. The stitching scene then uses that value as a direct index into its shape array. The comments in those scripts already have to explain what `shape2` is for, because the name suggests only "a second shape". Calling it `tracedShape` states its purpose directly. I'm renaming rather than restructuring the -1 sentinel handoff because the goal is readability without any change in behaviour.

Every reader and writer has to move together: the GameManager field, shapeTrigger, sissorCutting, TriggerStiching, and the comment in stiching. The tests change too. CuttingShapesTests asserts the `(tracedShape, shape)` pair is `(n, -1)` after each trace. StitchingTests seeds the field directly. Because Unity serializes public fields, a renamed field probably loses any scene-stored value. That still needs a look, although the value is set at runtime anyway.